Removing an entity from a room can delete the wrong entry from the room's saved entity names and its lookup list whenever the room has empty slots. Only generated entities are tracked in the entity list, so its positions don't match slot positions. The wrong name gets dropped or the removal goes out of range, and the saved room state falls out of sync. Removal should always clear the slot the entity actually sits in.

Today RemoveEntity finds the entity in _Entities and then calls RemoveAt with that same index on _EntitiesOpti and _SavedData.EntitiesNames, as if the three lists were index-aligned. They are not. When a room loads, EntitiesNames keeps an empty string for each empty slot so that later entries don't shift, but the loop just continues on those empty slots. It adds nothing to _EntitiesOpti, and _Entities only ever holds the entities that were actually generated. With an empty slot ahead of an occupied one, the index from _Entities points at the wrong saved name. So I make slot position the shared index: the load loop adds an empty string to _EntitiesOpti for each empty slot, which keeps it aligned with EntitiesNames, where index 0 is Slot1.

To find the slot in RemoveEntity, I use the entity's parent transform, whose name is "Slot" plus a number. I strip "Slot", parse the number and subtract one. I read it before starting FadeOutAndDestroy, because that may tear down the hierarchy. This relies on the parent naming convention; a parent with any other name would make int.Parse throw. I update the doc comment to match. A test should remove the entity in Slot2 while Slot1 is empty, and check that the Slot2 name is the one removed from the saved names.